Generated documents such as the payer's no-debt declaration, the property-sale (alienation) declaration and the file of a litigation against a commonhold have no document type of their own. They cannot be named, filed or stored in their own repository folder the way the IRS declaration and the cover sheet are. Each should get a proper type, readable name and storage location.

Today this enum ends at FolhaRosto = 'U', which uses context code 999 and the "FolhaRosto" subfolder. Each member carries a Description with the Portuguese display name and a PathBuilder giving a context code and a sub-path relative to the repository. A document kind without a member here has no place to be filed. So I am adding three char-valued members. The two new payer declarations get code 998, the same as DeclaracaoIRS according to the comment I am writing, because they are also per-payer documents; they differ only by subfolder. Litigation gets code 61 and a "Litigation" subfolder.

FolhaRosto needs a trailing comma. The new chars 'L', 'O' and 'P' must not clash with values already used in this enum, so I still need to check the earlier members. The named arguments depend on the PathBuilderAttribute constructor using the parameter names codigoContexto and subPathRelativeToRepository. A test should check that each new member resolves to its expected code, subfolder and description.